The busy-ring control can throw a null reference when its properties change after initialisation but before its template is applied, because PART_Body is still unset. It also builds its ellipses while inactive. It should tolerate a missing template part and skip building items while inactive.

Right now UpdateItems, UpdateStoryboard and Clear only check IsInitialized before touching PART_Body. Initialisation and template application are separate steps, though, so a property change (Items, for example) can arrive after IsInitialized is true while PART_Body is still null. That gives a null reference. UpdateItems also rebuilds the ellipses whether or not the ring is active, which is wasted work for a ring nobody sees.

I'm adding a PART_Body null check to all three methods rather than only to Clear. UpdateStoryboard casts every child of PART_Body, so it needs the same guard. In UpdateItems I also return early when IsActive is false. That relies on something calling UpdateItems again when IsActive turns true or when the template is applied, and I still need to confirm that path exists. A test should set properties on an untemplated control without throwing, and check that no ellipses exist while the ring is inactive.